The tray icon mapping for remote device signal strength no longer matches the shared core enum. SignalStrength has no Disconnected value any more; a link-less state is now named None. The WusbLite icon switch and its comment need to follow this, so the project builds and a device with no link shows the unknown-signal icon.

The switch maps each SignalStrength value to an image lease. Level6 down to Level3 get Signal5 down to Signal2, Level1 and Level2 share Signal1, and an explicit Disconnected case falls through into default to use RemoteDevice_Status_SignalUnknown. The core SignalStrength enum now runs None, Level1 through Level6, so the Disconnected label no longer exists and probably stops this file from compiling. I could delete that case and let default handle it. I would rather keep an explicit None label next to default, because it documents that "no link" is meant to show the unknown icon and is not just a fall-through accident.

The comment above the cases names Disconnected too, so it needs the same rename. Other code that refers to the old names, such as Strong, Moderate, Weak, NoError and FriendlyName, is being updated elsewhere. I still need to check this project for any other uses of SignalStrength.Disconnected. A test should pin down that None and any value outside the enum return the unknown icon, and that Level1 and Level2 both return Signal1.